Several tests need to check that a message box appears and what its caption is, such as the file-decode error and the copy shortcut on the DSP list. The only way now is a polling timer copied inline into one test. Each test should get this in one call.

One test, the failing save of the filter log, does this check inline today. It starts a 300 ms WinForms timer, finds the open form whose type name is "MessageBoxForm", stops the timer, records the form's Text and closes it, then asserts "Error". New tests need the same check: a decode of a file that another handle holds locked should report "Error", and Ctrl+C on the DSP list box shows a box with an empty caption. Copying the timer block into each of them would spread fragile code around, so I'm moving it into the harness as a static helper that runs an action and returns the caption.

The return value has to keep two cases apart. Null means no box appeared, and an empty string means a box with no caption. The copy test depends on this, so it must not collapse into one value. The timer only ticks while a message loop runs, and a modal message box pumps one, which is why polling works. The timer sits in a using block so it is disposed even if the action throws and cannot fire into a later test. The existing save-filter-log test should switch to the helper and still assert "Error".